The quota charge handling in the update-info code has two branches that do the identical work, one for when no previous charge exists and one for when the charge has changed. This duplication makes the logic hard to read and easy to break. It should be one clear condition, with behaviour unchanged.

When NewUpdateInfo.QuotaCharge is greater than zero, the code first checks whether OldQuotaCharge has a value. If it does and the value differs from the new charge, it clears m_QuotaChargeText, raises NotifyPropertyChanged for "QuotaChargedText" and sets HaveChange. If there is no old value, the else branch does the same reset and notification, and it probably sets HaveChange too, which I need to confirm. The nested if with an else that repeats the body invites drift, since someone could edit one copy and forget the other.

I can fold this into one condition: no old value, or the old value differs from the new one. The short-circuit on HasValue keeps Value from being read when it is null. I am keeping the structure rather than extracting a helper because the body is small and used once. Tests should cover three cases: no prior charge, a changed charge and an equal charge. Only the first two should reset the text, notify and flag a change.